Two bugs in the datalog view. When the file info read fails, the file name from an earlier read is still shown, which presents data that no longer matches. And paging to a start position at or past the record count leaves the file list disabled for good. Both should recover cleanly.

The refresh routine clears LogList and LogListFileName before it opens the loading dialog, but it does not clear FileName. FileName only gets assigned inside the branch that runs when FileInfo is non-null. So if the info read fails, the previous FileName stays on screen next to a missing FileInfo. The fix is to null FileName alongside the other two fields at the start. That is simpler and more consistent than adding an else branch, and it also covers any exception path that skips the assignment. The comment about FileName keeping its old value has to change to say it stays null.

In the paging method, the early return when index >= logFileNames[0].RecordCount skips the point where EnableFilesList is set back to true, so the list stays locked. I'll set EnableFilesList = true right before that return and update its comment. Tests should cover two cases. A failed info read must leave FileName null even when it held a value before. Requesting index equal to RecordCount must leave EnableFilesList true.